Changing the machine type filter or the owner filter can crash the project list. The handler assumes an item is still selected, but sometimes none is. Changing either filter should reload the projects reliably, with no exception when the selection is empty.

Both filter handlers end the same way. They cast FilterMachineType.SelectedValue (or FilterOwner.SelectedValue) to BoolString, copy its Value into Label, and then await ReloadAllProjects. When the filter lists are reloaded, the list is emptied and nothing is selected, so SelectedValue comes back null. That makes the Label assignment throw a null reference. Because it runs before ReloadAllProjects, the projects never reload. I'm guarding the assignment with a null check in both handlers, so the label fix-up is skipped when nothing is selected and the reload still runs. I'm also adding a comment on the first one that explains why the selection can be empty.

I'm not trying to restore or force a selection. The empty state is a legitimate result of reloading, and the filter data itself has already been updated by the time of the cast, whether that is Filter.MachineTypes or Filter.OwnerCompanyId. A test should trigger each handler with no selected item and check two things: no exception is thrown, and ReloadAllProjects still runs. It should also confirm that the Label still gets updated when an item is selected.